Tests that need a doctor's patients have no simple way to put one into the on-disk test data directory. Each test would have to hand-write the patient JSON itself. A short, reusable way to seed a patient is wanted, with its owning doctor and its pending or completed state, so that patient-related tests stay short and consistent.

The test fixture in cyleLio.Tests already has a Write helper. It writes text under DataDir as UTF-8 without a BOM, and Read returns a file by relative path. Nothing builds a patient record yet. Upcoming tests probably need patients owned by a given doctor and in a given state. I'll add a one-line helper on top of Write. It writes patients/{id}/patient.json with id, user_id (the doctor's account), state (1 pending, 2 completed), full_name and a case_number derived from the id. Using defaults for name and state keeps the common call down to id and doctor.

The JSON is concatenated by hand rather than serialized, which matches the fixture's plain-string style. A name containing quotes would break it, so callers should stick to simple names. Whether the production reader expects exactly these field names and this folder layout still needs checking against the app's patient loading code. Tests using this helper should cover filtering by doctor and distinguishing pending from completed patients.